Replaying the transaction log gets two things wrong. A parameter that was DBNull when logged comes back as an empty string, not a null. Entries are replayed in whatever order the plain Select returns them, not in the order they were logged. Replay should restore nulls and apply entries in recorded-time order, so that replayed data matches the original.

Today, when a command is tracked, any parameter whose value is DBNull gets an empty string as its key-value value. The comment says this is so it survives XML serialisation. On replay, that empty string goes to the database as-is, so a nullable column ends up holding "" instead of NULL. I want to store null there instead. The comment will then say that the provider sends a null value as DBNull on replay. I should still check that XmlConverters keeps a null value through the round trip. I also need to confirm that the replay path really turns null into DBNull and does not throw on it.

The replay loop calls _model.TransactionLog.Select() with no ordering. Order matters whenever updates touch the same row, so I'll pass a Condition with 0 and an empty where clause, ordered by "Time". Each log entry gets DateTime.Now when it is written. The comment on that line should say entries replay in this time order. Entries written within the same clock tick may still tie. A test should log a null parameter and check that NULL, not "", is written back. It should also check that out-of-order rows replay sorted by Time.